The scheduling rule code in NextRuleTime has a misspelled result flag, isExeute, and the FiexedTime branch copies Param.FiexedTime into a throwaway local before comparing it. Both make the method harder to read. I want the spelling corrected and the redundant local gone, with no change to which runs are scheduled or which times are returned. The surrounding API helpers are being tidied the same way.

NextRuleTime keeps a boolean that says whether another run is due. It sets the flag in the loop, daily fixed-time, FiexedTime and Always branches and returns it at the end, so false ends the job. The flag is spelled isExeute, which reads like a typo every time it appears. In the FiexedTime case the code also assigns Param.FiexedTime to a local, fiexTime, and uses it exactly once, in the comparison with nextTime. I am renaming the flag to isExecute everywhere and comparing Param.FiexedTime directly. I am leaving the enum names FiexedTime, EveryDayFiexedTime and the FiexedDay parameter alone. They are probably referenced from other files and stored configuration, and renaming them would be a much wider change than this tidy-up. The companion helper file gets the same treatment: temporary result variables become direct returns, and idss becomes ids.

Behaviour must stay identical. The comparison stays strict, Param.FiexedTime > nextTime. The time is still left unchanged in that branch, and Always still returns true with the same time. The default case still returns false. The local is only read once, so inlining it cannot change what gets evaluated. A test should cover each rule type and pin down the returned boolean and the resulting time. In the FiexedTime case it should include the boundary where the fixed time equals nextTime, which must return false.